In the scrolling text blocks script, the variable holding each letter's position in the 26-cell texture strip is called startY. The strip is horizontal, so the name misleads anyone reading or changing the texture offset code. It should be renamed to describe what it holds, with no change in behaviour.

For each character, the loop calls LetterToIndex on the upper-cased text and stores the result in startY. It then uses that value to set a horizontal texture offset of cellSize times the value on both _MainTex and _GlowTex, with the y offset at 0, and prints it. The comment above already says letters map into a horizontal strip with A at cell 0. The value is a letter's cell index along x, so "startY" suggests the wrong axis. Someone could easily "fix" the offset onto the y component because of it.

The fix is a pure rename to letterIndex, applied at all four uses: the declaration, both SetTextureOffset calls and the print. The variable is local to the loop body, so nothing outside needs updating. Behaviour stays identical, including indices outside 0 to 25 for non-letter characters. A check only needs to confirm the offsets and printed values are unchanged.